When the player uses the Harrington radio station's terminal, it gives the key card and its room's thought shows as a bubble, but the terminal itself says nothing. Its message, "The key card of the Hydra station is in the terminal", should appear as a popup over the terminal. To a player standing in the room it should also appear as subtitles, with the terminal's name set off in colour. The player's UI root also lacks the hints and popups over the world's objects. Without them terminals cannot show a hint or a message, and creatures cannot show their panel.

Today the quest part of the world scene builds the radio station's terminal with its state, name key, layer mask and a MindTrigger room that fires "M5KeyCard". The player's UI root gets the tips, the tracked quest, the notice, a SubtitlesController, and PlayerNotifications with mind and speech bubble prefabs. It gets nothing for hints over the world's objects. Terminals have no popup key and no message for their NonActive state. After the card is handed over, nothing says what happened beyond the journal and the bubble.

The terminal turns NonActive as it gives the card. So the natural place for its message is the m_NonActive list, which I set to "Dialog:M5Harrington:Msg3". For the subtitles I follow the shape of the existing MindTrigger room. I put a trigger BoxCollider of the same 8×4×8 size, carrying a SubtitlesArea, under the terminal. Then I point the terminal's SubtitlesArea field at it and set ShowSubtitlesForDialog. Matching the room's size keeps the "player in the room" meaning the same for the thought and the subtitles. The subtitles show the speaker's name, so the controller needs an m_NameColor. I pick an orange, and the expected text in the test probably depends on how the controller closes that colour tag.

For a popup to appear at all, the UI root needs an OtherUIRoot. I add one the same way PlayerNotifications is found or added: if the root already has one, it is reused. It needs a UIHint prefab, a HintsWithPopupRoot prefab with separate hint and popup roots, a PopupMessage prefab, and a CreatureUI. Each terminal also gets m_Popup set to its name key in QuestTile. That way its hint reads as its name while no state of its own names another. I place this in the shared helper rather than only on the radio terminal, so the Hydra station and the bridge gates behave alike.

The old BubblePrefab built a RectTransform prefab with a Bubble and a label in m_Text. The hint and the popup are the same thing with another component, and PopupMessage keeps its text in m_MessageText. So I generalise it to LabelPrefab<T> with a field name defaulting to "m_Text", rather than writing three near-copies. I switch to PlayerHud.Prefab instead of EngineLoop.NewPrefab plus a manual RectTransform. That probably creates an equivalent UI prefab, but I should check it does what the old code did. The creature panel needs a bar prefab. PlayerNotifications already holds one in its private m_BarPrefab, so I read it by reflection with the same binding flags the setter uses, rather than building a second bar. I then call FillTree on the panel. That read depends on the bubbles' bar being set by the time this runs, which still needs a look.

Edge cases: an OtherUIRoot already present on the root must not be duplicated, and the find-or-add handles that. The subtitles area's collider must be a trigger so it does not block movement. The header comment should now mention the hints and popups.

The existing test walks east, presses Space and checks the key card text and the new step. It should also pin down that the message shows in capitals as a popup, "THE KEY CARD OF THE HYDRA STATION IS IN THE TERMINAL.". It should also check that the subtitles carry the coloured name, "Harrington radio station:</color>   The key card". That proves both paths, the popup through OtherUIRoot and the subtitles through the area, are wired.